When the installer window runs with shortcuts turned off, it still installs desktop and menu shortcuts and then says "A Crate icon is on your desktop." The window should honour the no-shortcuts choice, so it creates no shortcuts and makes no false claim about an icon when it finishes.

Today the window's install thread always calls Program.Install(true). Program builds the window with a plain new Win(), so a shortcuts choice made on the command line never reaches the windowed path. On success the window also hard-codes the detail text about a desktop icon. I plan to give Win a public Shortcuts field that defaults to true. Program sets it from its existing shortcuts value when it builds the window. The thread passes it to Install, and the success text says nothing about an icon when it is false. I am choosing a settable field over a constructor argument because it leaves the no-argument constructor as it is, and any other callers keep working.

The test should build a Win with Shortcuts set to false against the local mirror, with pip set to use no index and to find wheels locally. It clicks the only button, waits until it is enabled again, and then checks that the button reads "Open Crate" and the detail label is empty. That label is reached as Controls[4], which is fragile and depends on the order controls are added. The test should also reset Program.Mirror afterward so that other tests are not affected.